The download command parses the same URL string into a Uri twice, once to derive the filename and again to start the download. This is redundant and lets the two uses drift apart. The URL should be parsed once and that single result used for both.

The command currently calls new Uri(url) to get LocalPath for Path.GetFileName, which names the file saved under the downloads folder's "Rhino" subdirectory. Later it calls new Uri(url) again when handing the address to webClient.DownloadFileAsync. Both parse the same string, so the behavior is the same today. Still, the duplication costs a second parse, and if someone later normalizes or changes the URL in only one spot, the saved filename and the fetched resource could stop matching.

I'll create one local uri right before the filename is computed and pass it to DownloadFileAsync as well. A malformed URL still throws at the first construction, as it does now, so failure timing stays the same. The progress meter, the userToken entry, the completion handler and the wait loop don't need to change. A test should confirm that the saved filename still comes from the URL's path and that the download targets that same address.